The auto-fight test assumes the player holds exactly five HP potions when auto fight starts. It checks that the potion count afterwards is between 0 and 4. That ties the test to the starting inventory, so a change to the number of potions the character has or picks up breaks it for no real reason. The test should only check that a potion was drunk during the fight, measured against the count seen when auto fight turns on. It should stay independent of any fixed starting amount.

The scenario walks right into the slime's range and takes a snapshot with "show". It then toggles Auto, waits 1500, snapshots again, turns Auto off, and takes two more snapshots. The asserts read screens[1] for the quest progress and the HpPotion label, requiring a value in the range 0 to 4. That range only proves a potion was used if the bar started at exactly 5. The comment even says "a potion of the 5". The baseline is never observed, only assumed.

I'd rather measure the baseline than hard-code it. So I add a "show" right after the first Auto toggle. The comment says the potion is put on the potion bar as auto fight starts, and this new snapshot captures that moment. Then I assert that the potion count after the 1500 wait is strictly lower than that baseline. A snapshot taken before Auto wouldn't work: the potion bar may not hold the potion yet, so the label could be empty or zero. There is a risk that the first potion is drunk before the baseline snapshot, if HP drops below half that fast. Right after toggling with no wait, that seems unlikely.

Adding a snapshot shifts every later index by one. The quest-progress checks move from screens[1] to screens[2]. The "off: nothing more happens" comparisons move from screens[2]/[3] to screens[3]/[4]. screens[0] still checks "(0/3)". The test should pin down that at least one potion was consumed relative to the observed start. It should also still confirm that two or more kills are counted and that nothing changes once Auto is off.